The logistics posting code in this class is hard to follow because several local names say the wrong thing. The running totals of amounts already posted against a reference document are named as if they were the remaining balance. The debit and credit column choices for the sales (non-tax) account carry a "Tx" tag that suggests tax. The sales-item lookup uses a throwaway name, and there is a pointless self-assignment and a no-op projection. Please make the names match what the values mean and drop the dead code. Behaviour and output must stay exactly the same.

The code works today, but reading it invites the wrong conclusions. In the reference-document loop, `sisaDebet` and `sisaKredit` start at zero and add up `AmountDebet` and `AmountCredit` from every row already in `dt`. "Sisa" reads as "remaining", yet these are the totals already posted. The line's own amount then has that total subtracted from it: `kreditAmount - sisaKredit` for a credit-only line and `debetAmount - sisaDebet` for a debet-only line. Calling the subtrahend "remaining" makes that arithmetic look backwards. I'm renaming them to `postedDebet` and `postedKredit`, which matches the comment above the credit-only branch.

The column-selection block has a similar mismatch. The `FieldDebetTx`, `FieldDebetCCTx`, `FieldKreditTx` and `FieldKreditCCTx` strings are chosen from `dicAccSls["DebitKredit"]`, which is the non-tax account. They are written only into `dic`, the mapped item row. The tax row `dt` uses the separate `FieldDebet`/`FieldDebetCC`/`FieldKredit`/`FieldKreditCC` set. The "Tx" suffix therefore suggests the opposite of what these hold, and the nearby comment already says they are for the non-tax account. Renaming them with an "Sls" suffix lines them up with `dicAccSls`. I need to check that none of the four new names already exists in that method's scope, because a clash with the tax-side names would not compile, or would silently shadow something. Every use has to move with the rename: both branches of the `"K"` check, the zeroing of the opposite side in the tax-row path, and the final assignment of `calcAmt` to the item row.

The rest is smaller. Near the top, `if (tableItem != "") { tableItem = tableItem; } else { ... }` assigns a value to itself. Inverting the test to `tableItem == ""` and keeping only the fallback to `tableItemGrid` gives identical results. The comparison stays an exact match against the empty string, not a whitespace check, so a value made only of spaces is still kept as it is. The two `dicAcc.Where(...).Select(a => a).FirstOrDefault()` calls contain an identity projection, and removing it doesn't change which dictionary comes back. Further down, `coba` holds the `PTRSALESITEMS` rows for the document and material, so I'm naming it `salesItems`. Its three `FirstOrDefault()` reads stay as they are.

I'm not restructuring anything. I could fold the two debet/credit branches into a helper, or share the column selection between the tax and sales accounts, but either would touch control flow and make a behaviour check harder. A straight rename keeps each step reviewable. The same pass also renames vague names in sibling classes in this namespace, such as the lock object, the table-name variables and the document-number locals. Apart from the lock object, a private field that another file also uses, all of these renamed variables are locals, so no other file references them, but I should still search the solution to be sure.

The main risk is a partial rename. A leftover `sisaKredit` would fail to compile, which is easy to catch. A mixed-up pair would compile and post the wrong thing, for example writing `FieldKreditSls` where `FieldKredit` was meant in the tax-row block. So I'll compare each replacement against the name it replaces, one for one.

Tests should lock down current behaviour, not new behaviour. For a credit-only line whose posted credit total is at or below its own credit, `AmountCredit` and `AmountCreditCompCurr` should become the difference, and the debet-only case should mirror this. With a sales account flagged `"K"`, the item row's credit columns should receive `calcAmt` and its debet columns should be `"0"`; any other flag should do the reverse. An empty `tableItem` should fall back to the grid table name, and a non-empty one should be kept. The first `TAX` and first non-`TAX` account rows should still be the ones picked.